The numeric code box in the enrollment UI accepts only digits, so a code written as XX-XX cannot be typed with its hyphen. Users should be able to type the hyphen as well. Other characters should still be refused, and the length limit should still apply.

Right now the key filter in OnKeyPress lets control characters through, so Backspace and Ctrl+C/V still work. It marks every other non-digit as handled, which means the hyphen never reaches the text box. Codes are entered as XX-XX, so the field has to take '-' as well. The simplest fix is one more condition in the same check that lets '-' through. I don't want to loosen the filter to something broader, like punctuation in general, because only the hyphen is needed. I'll update the class summary so it names the hyphen.

Adding a hyphen creates a side effect. The limit is expressed as `digits` characters, and the separator now uses up one of them. Wherever the length is set, and wherever the text is checked or parsed, probably needs a look to see whether it still expects digits only. The filter also lets the hyphen through at any position and any number of times. Pasting with Ctrl+V skips the key filter entirely, so pasted text still needs its own check. A test should confirm that '-' and the digits are accepted, that letters are rejected, and that Backspace still works.